When a trench section is defined from a section block drawn in the drawing, the excavation ignores how deep the block's bottom line is drawn. The bottom lands at the pipe invert instead of below it, so the cut volume comes out too small. For a bottom drawn 0.75 m under the invert, the volume should be about 1872 m³ over the test network, not about 1267 m³. The trench bottom drawn in the block must be honoured. A test should check the resulting volume against a hand calculation, not just that some volume exists.

The section block reader turns each polyline of the block into local points. It keeps the drawing's x as X and puts the drawing's y into the Y of an InfraPoint3, leaving Z at 0. The summary on SectionBlockData even says Y is the height. The code that uses a section's local points probably takes the height from Z, as the updated summary wording says ("where the section's readers take it"). So every point read from a block has a height of zero. A bottom line drawn 0.75 m under the block origin therefore becomes a bottom at the origin, which is the invert.

The current test for this, ExcavationSurfaceIsBuiltUnderTheGroundForTheNetwork, never touches the block path. It writes a TrenchSectionDefinition straight into the repository with points built by hand, and it too puts the depth (-0.3) into Y. It then only checks that surfaces were made and that the cut is over 300 m³. A trench from ground at 101 down to inverts of 99 to 97 over about 100 m gives far more than that whether the bottom sits at the invert or below it. So the test passes while the depth is lost, and it fails to catch the very bug it should.

The fix belongs in the reader. It should map the drawing's y to Z (X, 0, p.Y) and take MinY/MaxY from Z, so the names keep meaning the drawing's vertical extent while the data matches what the consumers read. I could instead teach each consumer to look at Y, but that spreads the knowledge about block coordinates across the module. Keeping one convention, with the block reader the only place that knows a drawing's y is a section height, is simpler. I still need to look at anything else that reads SectionBlockPolyline.LocalPoints or MinY/MaxY and assumes Y. Any saved sections built from blocks would also keep the old layout until they are read again.

I will rewrite the test so it goes through the real path. It builds a PARTE_KESIT block holding a 1 m bottom polyline drawn at y = -0.75 and inserts it at (10000, 60). Then it drives the palette: btnTipKesit, "TIPKESİT BLOCK SEÇ" with the block's handle, the role "Kazı Tabanı" in the grid, and "TANIMI KAYDET". After that it selects the PartE_Zemin surface, builds the excavation, and reads the volume at 10000,100. The test name becomes ExcavationFollowsTheDrawnTrenchBottom, since that is what it now pins down.

The assertion should be a number worked out by hand, not a lower bound. The ground is at 101 and the bottom is 0.75 m under inverts going from 99 to 97, so the depth runs from 2.75 to 4.75. With 1:1 slopes the section area is h + h². Integrating over 100 m gives 1814.58. Each end adds a slope face of h²/2 and two corners of h³/6, which come to 15.06 and 42.66, for 1872.3 in total. The same setup with the bottom at the invert would give 1267.3. A ±1% window around 1872.3 is tight enough to tell these apart and loose enough for triangulation error.

The output regex should match the whole "Kazı: … m³, dolgu: … m³, geri dolgu: … m³" line, so a change in the message format fails loudly instead of quietly missing. It should allow only a dot in the numbers, since they are parsed with the invariant culture.